Several game source files have their namespace imports commented out with the note "no such namespace in this game". Those namespaces now exist, so the imports should come back. Once a top-level BubbleShooter namespace is visible, the gameplay tests must still compile and still mean the QuameVio.BubbleShooter.BubbleShooter type. The test suite should also be trimmed: heart-loss and heart-regen scenarios that overlap with other coverage should not live as standalone facts here.

Today the gameplay tests say `BubbleShooter` and mean the shooter type from QuameVio.BubbleShooter. That works because nothing else named BubbleShooter can be found from Lannodex.Tests. Other files are about to bring back `using BubbleShooter;` and the QuameVio.Core and QuameVio.Frameworks imports. After that, a bare `BubbleShooter` can bind to the global namespace instead of the type, and references like `BubbleShooter shooter` break or become ambiguous. I could fully qualify every use, but there are many and that makes the tests noisy. A type alias inside the Lannodex.Tests namespace block takes precedence over outer lookups, so I'll add one there. I'll do the same in the bubbles tests, which have the identical header.

I'm also dropping two facts. LossClosedCostsAHeartThenQuitGoesToTheMap checks that closing the second-chance popup costs a heart and that quitting loads the Collection level. HeartsRefillOverTheRegenTime winds heartReplenishStartTime back by totalHeartRegenTime and expects one heart back. The same consolidation is happening in the store and deep-link tests, where separate facts fold into one. I still need to check that heart loss and regen stay covered somewhere, probably in the save/merge tests that handle hearts, so that behaviour doesn't quietly lose its guard. LoseLevel1 stays, and other tests still use it.

The test that matters is simply that the suite builds with the restored imports and that every remaining `BubbleShooter` reference resolves to the shooter type. Members like `IsGameLost` and `BubbleQueue` keep working unchanged.